Renderers set the document font through SectionRenderer helpers whose names, ResolveLabel and LookupStatusCode, suggest label lookup and status codes rather than font selection. This misleads readers. Renderers should read clearly as applying the chosen font face and size, with rendered output unchanged.

This renderer sets the page margins through SectionRenderer.GetMargins. It then sets the builder's font name and size, and the paragraph style's font, through SectionRenderer.ResolveLabel(format.FontFace) and SectionRenderer.LookupStatusCode(format.FontSize). Nothing about those names says "font". Elsewhere the same calls feed fields named unusedCounter and cellCount, and those fields actually hold the base font size. The problem is purely naming. I'm giving the helpers descriptive names, GetFontName and GetFontSize, rather than adding wrapper methods, because wrappers would leave the misleading originals in place.

The rename has to reach every call site across the renderers in one go, or the build breaks. That includes the sites that cast the size to double and the sites that add offsets to it. While I'm there I'm also renaming the misnamed fields to baseFontSize and pageMargins. Behavior must not change, and a test should pin that down: rendering a document from a known FontFace and FontSize should still produce the same font name and size on the builder and on the paragraph style.